The LinkedIn sign-in on the main menu opens its page over plain http rather than https. Leaving the main menu more than once can also make the exit handler run repeatedly. Sign-in should open over https, and each exit should trigger exactly one screen exit.

Today SignInWithLinkedIn_OnClick builds the sign-in URL with an http scheme, appending the device uid and a ref parameter. I want the same URL with https and nothing else changed. The uid still has to travel along so the result can be matched to this device.

BeginExitScreen subscribes ExitScreen to screenAnimator.OnOff every time it runs, then calls Off(). If nothing unsubscribes it, a second call adds a second handler, and ExitScreen fires twice per OnOff. This can happen with a double tap, or with a sign-in click that is followed by another exit path. Unsubscribing first and then subscribing keeps exactly one subscription, and removing a handler that isn't attached does nothing in C#. I prefer this over tracking a bool, because it needs no extra state. Whether ExitScreen itself unsubscribes still needs a look. A test should call BeginExitScreen twice and check that ExitScreen runs once per OnOff.